The date-formatting form in the toolbox has no test, so nothing checks that it can be built and actually writes anything to a cell. I want a test proving that a chosen date ends up in the cell as text, with the requested number format.

The date form's main run, ProcessSelectedDates, starts by comparing TypeName(Selection) with a hidden string. Driving it end to end from a test would stop at that check, so I am not testing through the button. Instead I call the one-cell writer, ApplyCellFormat, directly on A1 of a fresh sheet. I pass "@" as the format, layout 7 with padding on, and 15 June 2023. Per the form's own comment, layout 7 has no separators and is always padded. I am not relying on the last two flags' meaning beyond leaving them as they are in the call.

The form has to be constructible outside Excel's UI, so it needs a constructor that runs InitializeComponent, and the test wraps it in Using. The exact output text comes from resource strings, so the test checks only that the value contains "2023" and that NumberFormatLocal is "@". It does not pin down the full string.